The about window's list of licenses is a ListBox, but it is named licenseTextBox, and its comment has to explain that. The URL property's backing field is named _uRL. Both names mislead anyone reading the code. They should follow the project's naming conventions, with no change in behaviour.

The constructor sets the title and copyright text blocks. It then assigns Licenses once to the ItemsSource of a control named licenseTextBox. Because the name says "TextBox", the comment has to point out that it is really a ListBox. I'm renaming the control to licenseListBox so the name matches the type, and trimming the comment so it only says that the list is filled once and later edits to Licenses are not picked up. That limitation stays as it is. The element is probably declared in the window's XAML with x:Name, so the name there must change too. Otherwise the generated field won't exist and the build breaks. Any other references to licenseTextBox still need a search.

In the license item class, the URL property's backing field _uRL becomes _url. It is private, so nothing outside the class should be affected. The property name URL stays the same, which keeps any bindings that use it working. No new test is needed beyond confirming the project builds and the about window still lists each license's title and URL.